The dynamically loaded chip-info call accepts only the chip type. The static SetChipInfo import takes the type, ROM size and RAM size. This means callers using the dynamic device module can't pass memory sizes, and the device DLL may receive a wrong or unbalanced stdcall stack. The dynamic path should accept and forward all three values, matching the static import.

Today ESVMSetChipInfo takes a single uint type. It loads the module and fetches the SetChipInfo export into a delegate. It then invokes that delegate with just the type. The delegate itself is declared as taking one uint with StdCall. Its comment insists the one-argument signature must match the export exactly, while the summary on ESVMSetChipInfo openly notes the static import takes type, ROM size and RAM size. Under stdcall the callee pops its own arguments. If the export really takes three uints and we push one, the stack is left wrong, and the ROM/RAM parameters are garbage on the native side. Since both paths bind the same native function, the static import is the better guide to the true signature.

I'll widen the SetChipInfo delegate to (uint type, uint romsize, uint ramsize). I'll give ESVMSetChipInfo the same parameters and forward them. I'll replace both comments with one that says the delegate mirrors the static import. I'm not adding an overload that keeps the old single-argument form, because any such call would still push the wrong stack size. The error paths, E_DYNAMICLOADFUNCTION and E_DYNAMICLOADNULLOBJECT, stay as they are. Existing callers of ESVMSetChipInfo elsewhere in the project probably need updating to supply ROM and RAM sizes; they still need a look. A test should call the dynamic path against the device module. It should check that the return code matches the static import for the same type and sizes, and that no stack imbalance shows up afterwards.